The preset particle effects look like they give each particle its own Sprite, but every particle actually shares one. A local named `copy` and an `(object)` cast in the OnParticleCreated handlers hide this. The handlers should plainly show the sharing across the presets, so readers aren't misled.

This effect builds a single Sprite from the 1x1 texture, centres its origin, and then assigns it to a local called `copy`. Sprite is a class, so `copy` is just a second reference to the same object. Every particle's UserObject therefore points at one Sprite, and the `(object)` cast adds nothing because the assignment converts to object anyway. The name suggests each particle gets its own sprite, which is the misleading part. I'm dropping the alias and assigning `_reuseProjectionSprite` directly. The other option, really cloning the Sprite per particle, would change memory use and what draws. Per the comments in the related presets, RefreshUserObject must set every drawn field before each draw.

Behaviour stays the same. I'm making the same edit in the sibling presets, and where a comment talked about "copying the reference" I reword it to simply say the Sprite is shared. A test could check that two created particles hold the same UserObject instance, and that it is the sprite with the centred origin.